Doc comments across the codebase cite section numbers and labels from an internal design document, such as "DEV §10.5", "DEV §17.3", "F-8", "Group H" and "Rule 2". Readers without that document cannot follow these references. Each comment should say plainly what rule it means, so the comments make sense on their own.

In the CustodyVerdict enum, two member summaries point to the §10.5 law: the one on TheCopyIsKept and the one on PublishedWithoutTheCopy, which says that law was waived. That citation means nothing to someone who lacks the design document. The enum already says what the law requires, namely that the preserved copy carries the original bytes to disk. So I can replace the section number with a short descriptive name, "the keep-the-original law", and use it in both places. The waiver sentence then still reads correctly.

I could drop the reference entirely, but PublishedWithoutTheCopy only makes sense as a waiver of a named law, so the law needs a name. The same cleanup runs through other files, such as the release document enums and StockRuleCatalogue, where the cited tag is either removed or turned into plain wording. Only comments change, with no behavior change, so no test is needed. A build is enough to confirm the XML docs still parse.